On the supplier screen, clicking add or edit while no supplier category is selected in the tree crashes the app. The form reads the selected node's Id without checking that a node exists. With no selection, nothing should open and nothing should crash.

In the add handler and the edit handler of the provider UI, I build a Frm_AddProvider and then set frm.TreeId by casting bC_Tree1.Tree.SelectedNode to Controls.TreeNodeExt and reading its Id. When nothing is selected, that cast gives null, reading Id throws, and the click turns into an unhandled exception. The fix is to return early when SelectedNode is null, before TreeId is set. I use this guard in the admin, dinner, member, money and remind screens as well, so their behaviour matches. In the edit path the check goes after frm.Id is assigned. That assignment is harmless, so the order has no effect.

The product screen handles this differently: it opens the form and leaves TreeId unset. I don't do that here. Whether Frm_AddProvider can work with no TreeId still needs a look, and returning is simpler. The guard checks only for null. A selected node of some other type would still fail the cast, though that is probably not possible in practice. A test should confirm that add and edit with no selection open nothing and do not throw, and that with a node selected they pass that node's Id as TreeId.